In PerformGet, the local variable holding the chosen URL format is named `_URLFormat`. That looks like a private field name and sits very close to the `URLFormat` property. It should follow ordinary local-variable naming, so readers don't mistake it for a field and the method matches the rest of the code style. Behaviour must not change.

PerformGet takes `this.URLFormat` if it is set and otherwise falls back to `this.defaultUrlFormat`. It stores that choice in a local called `_URLFormat` and later passes it as the format string to `string.Format`, together with the invariant-culture latitude, longitude and the built query string. The leading underscore and all-caps spelling make it read like a backing field for the `URLFormat` property. In a method that also reads `this.URLFormat`, that is confusing and easy to mix up.

I'll rename it to camelCase `urlFormat`, which matches how `defaultUrlFormat` is cased. The local has only two uses, the assignment and the `string.Format` call, so both must change together. No other code can refer to it, since it is method-local. This is a pure rename, so the URL produced is identical. Any existing test that checks the built URL, both with `URLFormat` set and with it null, should still pass unchanged.